The report endpoints create a FastReport Report object on every request and never dispose it. Its resources, including the loaded template and the prepared pages, are only reclaimed whenever the garbage collector gets to them. Under steady report traffic this probably drives memory up on the server. Each report should be released as soon as its request finishes, on every controller that generates reports.

Each action here but one builds a list, calls new Report(), then Load with report_path concatenated to the .frx name, RegisterData, Prepare, and an export. The report is held in a plain local and is never disposed. Report is disposable, and the prepared pages and template objects it holds can be large. Nothing frees them promptly, so memory per request depends on when finalization happens to run. The fix I want is a using declaration on each local, so the report is disposed when the method scope exits, whether it returns normally or throws. I'm choosing the declaration form over wrapping each body in a using block or adding try/finally. It changes one token per site and leaves indentation and control flow untouched, and it scales across the many controllers with the same pattern.

The edge case to check is whether anything returned from the action still references the report after the method exits. If an export writes to a MemoryStream and the bytes are handed to File(...), that is fine. If a WebReport or a lazily read stream kept the Report alive, disposing early would break it, so I need to look at each return path. The same edit applies in the agency, building, personnel, project and operating-expense controllers. One of those sites never calls Load before Prepare, and I'll leave that alone. A test should generate each report and confirm it still returns a complete file.